Selecting a user tab by account name fails to find contacts that came from a full refresh of the IM user list. Those contacts are only found when they were appended later, so such tabs needlessly fall back to a slower contact lookup. The lookup should find refreshed contacts too.

The list refresh method passes the contact data to ucImUserList.Init and picks a current user when there is none. It never stores the data in the users field. SelectUserTab searches users by account, and the comment there says users is only filled by AppendUserList. So an account that exists only because of a refresh is missed and goes through the contact lookup path instead. The fix is to assign users inside the refresh, right after Init, so both paths feed the same collection.

I exclude the "消息通知" entry, because it is a system notification row and not a chat contact that SelectUserTab should match. The assignment replaces users rather than merging, since a refresh is a full reload. I still need to check that AppendUserList adds to users and does not overwrite it. A test should refresh with a list and then select one of its accounts, expecting a direct hit. Selecting "消息通知" should still not match from users.